The textured quad in this file never shows up on screen. Its two triangles are wound so that the back-face culling RenderPreparation sets throws them away. The quad should render, facing the camera. Re-running the setup that assigns the opacity texture should also stop leaking the previous shader resource view.

The index buffer describes the quad as 2-1-0 and 0-3-2. With the cull state that RenderPreparation sets, that winding probably puts the front face away from the camera, so the rasterizer culls both triangles. Reversing each triangle to 0-1-2 and 2-3-0 makes them clockwise on screen, so they survive the cull. The particle quad elsewhere has the same 2-1-0/0-3-2 indices and needs the same reversal. I could disable culling or flip the rasterizer's front-face setting instead, but that state is shared with other draws. The winding belongs with the geometry, so fixing it here is the narrower change.

Separately, the texture setup assigns a new ShaderResourceView to opacityTextureView and never disposes the old one. That leaks a native resource every time the path runs again. I dispose the existing view first, guarding against null on the first run. A test should check two things: the quad renders visible pixels with culling on, and repeated texture setup leaves only one live view.